The flag that comes back with the app download links for invite and activation mails goes by three different names: network failure, a package flag, and a network error. None of them says what it means, which is that public downloads are off and recipients must sign in to get the apps. This makes the mail code easy to misread and easy to break. I want one accurate name used everywhere, with no change to behaviour.

AppLinksAsync returns a list of AppLink entries together with a bool. The tuple element is named NetworkFailed. Its own summary, though, says the list is empty with the flag set when admin has public downloads off, and empty without the flag when the release packages could not be fetched. So the flag is set in the downloads-off case, not the fetch-failure case, and the name points the wrong way. Callers have added to the muddle: both invite paths in this file destructure it as netErr, and the activation mailer in ImportedAccounts caches it in a dictionary whose tuple element is called IsPackage.

The fix is to rename, not to change what the method computes. The summary already describes the right behaviour, and changing the value would alter mail content. I'll name the element NeedsSignIn, since that is what the mail has to tell the reader. Then netErr becomes appsNeedSignIn in both invite handlers, and the cached tuple in ImportedAccounts uses NeedsSignIn and passes appLinks.NeedsSignIn to MailTemplates.Activation.

The matching parameters on MailTemplates.Invite and Activation probably carry similar misleading names, so they need a look and a rename too. Positional tuple deconstruction means the compiler won't catch a missed name, so I'll read each use. A test should pin down that with public downloads off the flag is true and the list is empty. When the packages can't be fetched, the list should be empty and the flag false. It should also check that invite mail text follows the flag.